Every time a single-line keypad text box is set up, it builds a brand-new 36 pt monospace Font object and never disposes it. Opening keypads over and over in a long-running UI leaks GDI font handles. The keypad should look exactly the same but stop creating a new font on each use.

When the keypad is configured for single-line input, the code sets keypadTextBox.Height to 90 and assigns a freshly constructed Font("Bitstream Vera Sans Mono", 36, FontStyle.Regular) to keypadTextBox.Font. A Font wraps a GDI handle. Assigning it to a control does not give the control ownership, so each keypad instance probably leaves one undisposed font behind until the finalizer runs, if it ever does. Disposing the font in Dispose is one option, but it means tracking whether a font was actually created. Since the font is identical for every instance, I'll keep one static readonly Font and reuse it.

The shared font must never be disposed by any single instance. I still need to check that nothing in the existing Dispose or elsewhere disposes keypadTextBox.Font. The multi-line path keeps the default font and is unaffected. A test should confirm that two single-line keypads get the same Font reference, with the same family and 36 pt size as before.